The statements that read and update application number records pass the AppNumId parameter to DB2 as a DateTime. AppNumId is a text identifier, as its length of 30 shows. So lookups and updates keyed on it fail or match nothing, and numbering for an application does not advance reliably. AppNumId should go to the database as the character identifier it is, in every statement that uses it. That way reading, updating and inserting application number records all behave correctly.

Several parameter arrays are built for the application numbering statements. The ones for the update-style cursors list AppNumLast, AppNumDate, RepId, AppId, AppNumId. The ones for prmP00B04 and prmP00B07 list RepId, AppId, AppNumId, AppNumLast, AppNumDate. In all four, AppNumId is declared as iDB2DbType.DateTime with a length of 30. Its neighbours AppId and AppNumLast are VarChar, and the real dates such as AppNumDate are DateTime with length 8. A 30-character DateTime makes no sense. The length says this is a character key, so the provider tries to convert a string identifier into a timestamp. That fails or compares wrongly against the column.

The fix is to declare AppNumId as iDB2DbType.VarChar with the same length of 30, matching how AppId is handled. I keep the length and decimals as they are. I also keep the parameter order, since the positions must still line up with the placeholders in the SQL. Coercing the value to a date on the way in would only hide the mismatch.

The mistake appears in two sets of arrays, the update pair and the prmP00B04/prmP00B07 pair. All four need the same correction, or one path stays broken. I should still check the column definition in the database to confirm it really is a 30-character VarChar. I also want to look for any other statements in this file or its callers that bind AppNumId. A test should run an update and an insert for a non-numeric AppNumId such as an alphanumeric code. It should confirm the row is found, the last number advances, and the date is stored unchanged.